Tidy up small verbosity in Script_Test's movement code without changing what it does. Resetting the position builds a zero vector by hand, and Update keeps a throwaway step variable. The script should read more idiomatically, matching similar cleanups elsewhere in the project.

In Awake, Script_Test sets transform.position to a freshly built Vector3 of three zeros. Unity already exposes Vector3.zero for exactly this, and the same cleanup is being applied to the map resets in PA_ExecuteProgram, so the project reads consistently. In Update, the per-frame step is stored in a local named spd, which is used once and then passed to Vector3.MoveTowards. Inlining speed * Time.deltaTime as the third argument removes a vague name without changing the math.

Neither edit changes behaviour. Vector3.zero yields the same value as the hand-built vector, and MoveTowards still gets the same step each frame. The logic that flips the target once the object arrives is untouched. There are no edge cases to weigh. A test would only need to confirm that the object starts at the origin and still moves back and forth between the two target points at the same speed.